Several places that build Skia rectangles for previews and renders wrap each coordinate in an explicit float cast, even though the values are already plain numeric expressions that convert on their own. This affects the free-pixel rectangle, the rectangle and ellipse elements, and section outlines. The casts clutter the geometry code, make the inset arithmetic harder to read, and trigger redundant-cast analyzer warnings. Please tidy these constructions so the coordinate maths reads directly. Output must stay pixel-identical, including the existing stroke-inset behaviour described in the comments.

Each of these spots builds an SKRect from template coordinates. The code around p, eslRectangle, eslEllipse and eslSection wraps every argument except the section's literal 0 in (float)(...). The comment next to the rectangle explains that with Size 3 the stroke centre is inset by 1 at the top-left and by 2 at the bottom-right. That only holds if Size / 2 and (Size + 1) / 2 use integer division, so these properties are probably int. If that is right, each cast only converts a finished integer result to float. The SKRect constructor takes float parameters, and C# converts int to float implicitly. The casts add nothing.

Dropping them does not change when the conversion happens. The implicit conversion applies to the whole argument expression after it is evaluated, just as the explicit cast did. So the halving, the +1 and the -1 insets all stay in integer arithmetic, and the floored and ceiled halves that the comments depend on are unchanged. If any of these members were double, the code would no longer compile, which is a useful check. I still need to confirm their declared types rather than assume them. Very large coordinates would lose precision when stored as float, but that already happens today, so it is not a new edge case.

I am leaving the section's right edge as it is. gImage.LocalClipBounds.Width is already a float, so its cast is a separate matter and does not belong to the integer-to-float pattern I am cleaning up. The follow-up code that flips negative widths on p and subtracts 1 to make edges inclusive keeps working on the same rectangle values. No other files should need to change, because the constructor overload and the argument values stay the same.

For tests, the point is that rendering stays exactly the same. Useful cases are a rectangle with an odd stroke Size such as 3, so the asymmetric inset stays 1 and 2, and an ellipse with an even Size. A free rectangle with negative width and height should still normalise. A section should still span the canvas width with an inclusive bottom edge. Comparing rendered bitmaps, or the resulting SKRect values, before and after is enough.